The database comparison and export view still uses storage modes that no longer fit how storages are tagged. It needs to line up with the current modes. The system database should open in the left pane by default. The default database should never be offered for export. An imported file in system mode should still be checked against the configured system manufacturer.

When the view loads, it puts the first storage whose DBMode is Upload in the left pane and the first User storage in the right pane. Either pane falls back to states[0] if no match is found. CanExport refuses a storage in Download mode and otherwise returns true as soon as any tree node is checked. On import, each file is loaded with BinarySerializer.Load<DBStorage>. Only if its mode is Template does the code check that SystemsDB holds an entry whose Id equals Settings<SettingsGlobal>.Instance.SystemManufacturer. The storages are probably now tagged System, Default and User, so these comparisons match the wrong storages or none at all. I plan to map each check to the current meaning rather than add aliases: Upload becomes System for the left pane, Download becomes Default for the export block, and Template becomes System for the import check.

One edge case is a state list with no System storage. The left pane then falls back to states[0], which can be the same storage as the right pane. That already happens today, and I leave it as it is. While I'm in the file I'll drop the usings that look unused: StatUs.Tools, MelteRio.Data.User, MelteRio.Data.Service.BackColor and MelteRio.UI.Tools. The build will show whether any of them is still needed. Tests should pin down three things: the left pane selects the System storage, CanExport is false for a Default storage even when nodes are checked, and importing a System-mode file goes through the manufacturer check.